The stage scene can go from forward play into the backward attack phase, but it cannot come back. If every joined pig has been thrown and the wolf is still alive, play should return to forward, with the leader, the wolf and the clock all running forward again. Right now the controller, the clock, the leader and the wolf have no path out of their backward states, and a thrown pig cannot leave its attack state. The scenario stalls. The forward, attack and forward-again cycle needs to play through so this part of the game can be exercised end to end.

The scene builder wires each actor's PlayMakerFSM from strings of the form "from EVENT to". Today the controller's play_backward state leaves only on WOLF_DEAD. The clock's backward state leaves only through the wildcard "* RUN_END idle". The leader's run_left, the wolf's backward and the friend pig's attack state have no exits for this flow. So when the herd is spent and the wolf survives, every machine stays in its backward or attack state. Whatever the game code sends to resume forward play falls on states with no transition for it.

The cause is missing edges, not wrong ones. I am adding the return path state by state. The controller goes from play_backward on BACKWARD_FINISHED to play_forward. I am inferring that GameController sends BACKWARD_FINISHED when the herd runs out without killing the wolf, and I should check that name in its source. Once play_forward is active again, its forward phase broadcasts FORWARD. So the clock needs backward FORWARD forward, the leader needs run_left FORWARD run_right, and the wolf needs backward FORWARD run_right. The friend pig also needs attack FINISHED into a state after_attack. That way a pig that has hit the wolf does not stay in attack.

A shortcut would be wildcard transitions such as "* FORWARD run_right" on the leader and wolf. I don't want that. A stray FORWARD would pull the leader out of jump, win, lose or timeup, and the wolf out of dead, win or lose. Edges that start from a named state keep the return path narrow and leave the existing wildcards (WIN, LOSE, TIME_UP, WOLF_DEAD, RUN_END) in charge of the end states. For the clock, "begin FORWARD forward" already exists, so adding the edge from backward mirrors it. The wolf-dead path is unchanged: WOLF_DEAD still goes to wolf_dead_drama on the controller and to dead on the wolf.

There are edge cases. FORWARD arriving while the leader is in jump must not move it; only run_left reacts. The pig's after_attack state has no outgoing edges, so a used pig stays spent. I need to confirm that FriendPig's code does not expect to go back to run_left or throw from there. The backward_check FINISHED play_forward edge is kept. A refused turn still goes straight back to forward play without passing through play_backward.

The driver program has to follow these states. After each thrown pig hits the wolf, it sends FINISHED to that pig, standing in for the end of attack's actions. After the attack loop, if the controller is back in play_forward, it broadcasts FORWARD and reports the leader, wolf and clock states. The handling for a refused turn moves out of TimeUp, so that TimeUp can run whenever the controller ends up in play_forward. Separately, GameClock's hand angle now uses float division, because integer division truncated values such as 360*7/50. The clock test moves to a rest time of 7 and checks the fractional angle.

A test of the scene should pin down the full round trip. With a herd too small to kill the wolf, after the last hit the controller is in play_forward. Then, after FORWARD, the leader is in run_right, the wolf in run_right and the clock in forward, and each pig that hit is in after_attack. A second case should check that a lethal attack still ends in wolf_dead_drama and level_end, and that a refused turn still reaches time_up.